Callers who want a relic's plain attributes have to invent a hero main attribute and a rune rate just to call `getRelicAttr` and `updateAllRuneAttr` on `RelicRecord`. They should be able to omit these and get the unscaled, no-hero result, so simple summaries stay short and consistent.

Today `getRelicAttr` takes a required `HeroData.EMainAttr MainAttr`. According to its summary, the rate is doubled when the hero's main attribute matches the relic's. `updateAllRuneAttr` likewise demands an explicit float rate. Some callers, probably relic views with no hero, want attributes at face value. They are forced to pick a main attribute or a rate of 1 by hand, which is noisy and easy to get wrong. I'll default `MainAttr` to `HeroData.EMainAttr.None` and `rate` to `1f`. Overloads would add methods for no gain. Default parameters keep every existing caller compiling unchanged. `checkRune` stays after `MainAttr` and keeps its `true` default.

I still need to confirm that `None` never equals a relic's main attribute, so omitting the hero cannot trigger the doubling. Tests should pin down two things. First, `getRelicAttr` without a main attribute matches an explicit `None` call. Second, `updateAllRuneAttr` without a rate adds the same values as passing `1f`.